In the Delphi-style output, a return inside a nested block that happens to be that block's last statement is emitted as only "Result := …" without leaving the method. The code after it then runs, which changes the method's meaning. Only the final statement of the method's own body should skip the exit.

Right now the block-statement writer ends by incrementing IndentBody where it should decrement. The depth counter therefore never unwinds after a nested block and only climbs. Separately, WriteMethodReturnStatement returns right after writing "Result := expression" whenever lastStatement is true. That flag only says the return is last in its own statement collection. It does not say it is last in the method. So a return closing an if-branch or loop body loses its exit.

The fix has two parts. The block writer decrements IndentBody so the counter stays balanced, and the early return fires only when lastStatement holds and IndentBody == 1, meaning the method's top-level block. I'm relying on the depth the writer already tracks rather than passing a separate "top level" flag down through every writer. That only works once the counter is balanced. The starting value for the method body probably needs a check so that depth 1 really is the top level.

The sibling writer that uses curlyBrace needs the same two edits, and the doc comment needs updating. Tests should cover three cases. A trailing top-level return gets no exit. A return that ends an if-branch still gets one. Sibling blocks in sequence still see the correct depth.